The heart-refill reminder code in LocalNotificationManager uses single-letter locals, `i` for the user item controller and `t` for the time until the next heart. This makes the delay calculation hard to read and review. The locals should get descriptive names, and the scheduled reminder's behaviour must stay exactly as it is now.

In the reminder block, the current code takes the controller from UserItemHandler into `i`. If the controller exists and hearts are not full, it reads the remaining time into `t`. It counts the hearts still missing beyond the one already refilling, and it adds that many HeartCooldown periods to `t.TotalSeconds`. The reminder is scheduled only when the total is positive. The logic is fine, but `i` and `t` give no hint of what they hold, and the comments have to carry all the meaning. I'll rename them to `itemController` and `timeToNextHeart` at every use: the null check, the IsHeartFull call, the GetTimeToNextHeartFulfilment call, the Hearts read and the seconds sum.

This is a pure rename, so no behaviour changes. The null check, the `seconds > 0` guard and the arithmetic stay identical. `heartsToMax` still calls GetHeartSlotCount through `UserItemHandler.GetInstance().Controller` rather than through the local. I'm leaving that as it is to keep the change purely a rename, though it could reasonably use `itemController` later. No other code needs changing because the names are local. The computed delay, for example 600 s remaining, 2 missing hearts and an 1800 s cooldown giving 4200 s, stays unchanged.